Our configuration editor has explicit casts scattered through it that convert values to the type they already are: ints cast to int, uints to uint, bytes from byte.Parse cast to byte, string literals cast to string. They make the flash read/write code harder to read and trigger "redundant cast" warnings. This includes the GSM and TUKAN expander reads in the expander panel code. Please clean these up across the project so that only casts that actually convert something remain. Behaviour must not change: every field must still be read from and written to exactly the same flash offsets with the same lengths.

In the expander branch that fills in the GSM card, each text field (PIN, APN, User, Pass) is read with CStringRead using its offset and `(int)this.ExpGSM.XSize - 1` as the length. The cast binds only to the size field, not to the subtraction. In the TUKAN branch, NetAddr and MalfTime are read through ByteRead. The offset is built as field offset plus TUKANOffset plus TUKANSize times unitexp, and the whole sum is wrapped in `(int)(...)`. The size is cast with `(int)` too. These size and offset fields are probably declared as int already, and unitexp is probably an int index, so the casts do nothing except add noise.

I'll remove the casts and pass the expressions as they are. I won't introduce helper properties or change the field types, because the goal is a pure readability cleanup with identical results. The same kind of edit is needed elsewhere in the project. That covers the Math.Max width calculations, the DataGridView ColumnIndex/RowIndex reads, the byte.Parse and uint.Parse results, the string literals added to the partition combo, and the Outs lookups. I'll also drop the `(uint)` on the Values comparisons against ExpanderTypeValue and TukansIOsType. I'll keep the `(int)` on tukansIndex where it is assigned from Values, since that cast probably still converts something.

The risk is a cast that is not actually redundant. If any of these fields turns out to be uint or long, removing the cast either breaks the build or, worse, silently picks a different overload or comparison type. So I need to confirm each declared type rather than assume, and let the compiler flag anything that no longer converts implicitly. Overflow behaviour should not change: with int operands the arithmetic was already done in int, and the cast on the sum did not alter it. The precedence of `(int)X - 1` also means removing it does not shift where the subtraction happens.

A check should pin down that the GSM PIN/APN/User/Pass strings and the TUKAN NetAddr and MalfTime values are read from the same positions with the same lengths for several unitexp indices. It should also confirm that the project builds without new warnings or errors.